The program keeps a lot of state in static fields that survive from one test to the next. Today each test class guards this by hand: it resets a handful of Global, Creator and SoundController fields in Dispose or its constructor, and InterfaceTests has its own restart helper with a copy of the defaults. Every new static that gets missed leaks between tests. A harness start, and a restart on the same data folder, should behave like a fresh process, so that tests no longer need their own cleanup lists.

Right now the Harness constructor calls Scenes.Setup and loads the scene. It does nothing about statics. So GuideTests, DocumentTests, WindowsTests, SelectionTests, WebTests and InterfaceTests each keep a partial list of fields to reset: SaveFilePath, ContestMode, CurrentColor, InstanceCursor, BlockBoxTime, WorkingMode and others. These lists drift apart. InterfaceTests' Restart also has to copy the ini defaults so that the settings tests see a true second start. The real cause is that the statics are never captured centrally.

I'll capture them once. For every type in the game assembly, found through typeof(Creator), and the file-browser assembly, found through SFB.FileBrowser, I force the class constructor to run. Then I record each static field that is neither a literal nor readonly, with its value. Generic open types are skipped because their class constructors can't be run nor their static fields read. On every start I write those values back. Strings, value types and nulls go back as they are. For any reference value I create a new instance of its runtime type, so a shared object such as BlockBoxTimeData isn't mutated across tests. This relies on the initialisers being constants or `new T()`. A type without a parameterless constructor would throw, and that is something to check. Readonly statics stay untouched, so any that holds mutable state still needs a look.

Restart moves into Harness. It quits the engine loop, restores the statics, calls Setup with the same DataDir and loads scene 1. It returns whether the scene came up, so tests assert on it. The test classes drop IDisposable and their reset code. Tests should confirm that settings persisted in setting.ini survive h.Restart() while in-memory state does not.